The binary export writer spells out the "no value" filler by hand everywhere a meter type has no data for a slot: -32000 converted to a float, a double or a 32-bit integer, repeated dozens of times across the hourly, event and history record writers. The FlowCal format already defines a no-value sentinel for each width, and this file should use those definitions rather than restating the number. The output bytes must not change: every filler slot keeps its current width and bit pattern, so readers and record offsets stay exactly as they are.

Right now every default branch in the meter-type switches pads its slots with inline literals. In the float blocks that is Convert.ToSingle(-32000.0), written once or twice. In the 24-byte liquid blocks for hlt12 and hlt13 it is Convert.ToDouble(-32000.0), written three times. In some of the later hgt1 and hgt2 index-start/end blocks it is (Int32)(-32000). The event 'E'-style records write two Convert.ToDouble(-32000.0) after Table, Item and DataType. The comments around these branches explain why the fillers matter: they hold the byte positions of meter-dependent slots so that the fields after them, such as AveragePressure, TotalVolume, Volume and GasEquivalentVolume, land at fixed offsets.

The problem is not wrong output but a sentinel restated in many places. If the format's no-value marker ever has to change, or someone pads one slot with -32000 and another with something slightly different, the output drifts silently. The project probably already has a FlowCal class with fNoValue, dblNoValue and nNoValue. Since nothing else needs to change, I will reference those constants rather than add a local one. A private constant in this file would just be a second source of truth.

The critical point is width. BinaryWriter.Write picks its overload from the static type of the argument, so each replacement has to keep the same type as the literal it replaces. Float slots get fNoValue, double slots get dblNoValue, and Int32 slots get nNoValue. I need to confirm in FlowCal that fNoValue is really a float, dblNoValue a double and nNoValue an int, and that each equals -32000. If fNoValue were declared as a double, every four-byte filler would become eight bytes and every later offset in the record would shift. If nNoValue were a short, it would lose two bytes. The same care applies if any of them is a property or a readonly field rather than a const, though the written value is the same either way.

I also want to keep the integer-versus-float distinction exactly where it is today. The comment in the hgt1 index block notes that the Int32 and float fillers are both four bytes but have different bit patterns, so a reader only sees -32000 when it reads the slot the way it was written. That is why those slots must get nNoValue and not fNoValue, even though the sizes match. Equally, the earlier index blocks that currently write Convert.ToSingle(-32000.0) keep the float sentinel. Harmonizing them is a format question, not part of this cleanup. The mixed 'C' branches, which write RawMass followed by a single filler, keep that shape with the float sentinel.

Nothing else in the writers needs to move. The switch structure, the case labels and the fields written before and after each block stay the same. The comments describing the fillers remain accurate because they talk about byte counts and slots rather than the literal. The comment that mentions -32000 explicitly is still true as long as the constants hold that value.

A test should pin the bytes. For each record kind, I would write a record through a meter type that hits the default branch, once before and once after the change, and compare the streams byte for byte. A cheaper but useful variant is to check the stream length after each record and decode the filler slots directly. The float slots should read back as -32000f, the double slots as -32000.0, and the Int32 slots as -32000. It is worth also asserting the declared types of the three FlowCal constants, so that a later edit to them fails loudly rather than shifting offsets.